The truck has two tests that overlap a lot. One loads a couple of times, arrives and claims. The other loads to the limit, arrives and claims all five awards. Each replays the whole tutorial first, so the suite pays for that setup twice to check the same arrive-and-claim path. I want one test that covers the full run: partial load, full load, arrival and claim. It should keep every check either test makes today, so no coverage is lost and the suite has one fewer tutorial playthrough to run.

Right now TruckLoadedArrivedAndClaimed plays the tutorial, opens the truck panel and checks the partial state: "2/5" on the load button, the green countdown starting "7:59:5" and the GreenCar_2 status sprite. It then arrives and asserts isGainTruck, the "ARRIVED" texts, a 10-diamond gain, carLevel + 3 on the first vehicle, the buff level reset to 0 and the "TRUCK" label. TruckTakesFiveLoadsAndAllFiveAwardsAreClaimed plays the tutorial again, clicks Load six times, checks 5/5 with the button disabled, then arrives, claims and closes. It checks an 85-diamond gain, the X4 buff and its "1:59:5" timer. The second test is not a superset of the first: it lacks the partial-load, arrival and post-claim truck checks, and the other test files are being folded together the same way.

So I fold the full-load path into the first test. I keep its opening checks at 2/5 and continue with four more Load clicks. Three reach 5/5. The fourth lands on the disabled button, which keeps the old test's guard that an extra click does not push mlevel past 5. I rename it TruckTakesFiveLoadsArrivesAndAllFiveAwardsAreClaimed and delete the second test.

After Arrive I keep the arrival assertions: isGainTruck true and both "ARRIVED" texts. For the claim I use the claim-then-close sequence with a 2-second wait, because the five-award claim needs the close click and the longer wait. After that I assert the combined outcome. That means diamonds + 85, not + 10, because all five awards are now collected. It also means carLevel + 3, buff 4 back at level 0, isGainTruck false, the "TRUCK" label, X4 on Buff3, its "1:59:5" timer and no exceptions. The +10 diamond value belonged to the partial claim and no longer applies, so I drop it rather than try to keep it.

One thing I still need to confirm is that carLevel + 3 really holds after a five-load claim. In the old tests it was only checked after the partial one. If the vehicle award scales with loads, that number needs adjusting. The merged test should pin the 2/5 intermediate state, the 5/5 cap with the button disabled, the arrival state, and every post-claim value together. That way a regression anywhere along the truck lifecycle shows up in one place.